The order views that fetch "orderinfo" from the server use inconsistent, vague local names for the same things: the raw reply text and the parsed order array. I want the naming unified across these views so the shared fetch-and-parse flow reads the same everywhere and is easier to maintain, with no change in behaviour.

In this view the request for orderType "3" stores the downloaded reply in a local named `content`, which is confusing because the parsed reply also has a "content" key. The array pulled from `jresult.Content["content"]` is called `jorder`, singular, though it holds many orders. The sibling views use `str`/`array`, `s`/`ja`, and `oi`/`order1`. I'm renaming the reply text to `text` and the array to `orders` here, matching the names I'm giving the other order views, so all three read the same way.

This is purely a rename. The success check, the early return when there is no "content", and the loop that builds each `OrderInfo` stay as they are. The risk is a missed reference or a clash with another local of the same name, which the compiler will catch, or a field of the same name, which the new local would silently hide. No new test is needed. Existing behaviour should simply still hold: a reply that is unsuccessful or has no "content" leaves the grid untouched.